Pages across the app subscribe to the VelneVoService "NOTC" message when they are constructed and never unsubscribe. Every page instance that has ever been created stays subscribed, even after the user has navigated away. When the service sends "NOTC", pages that are off screen or already left behind also try to show the alert. Only the page the user is currently looking at should react and show the alert, once.

Right now AnnouncementsPage subscribes to "NOTC" in both of its constructors, and the handler calls DisplayAlert with AppResources.NOTC and NOTCMessage. There is no matching Unsubscribe anywhere. MessagingCenter keeps each page as a subscriber for as long as that page lives, so each constructed page counts as a subscriber. Hidden or popped pages still receive the message and try to display an alert. The same pattern shows up in the attendance, payment, health, communication log and other pages, so they all need the same fix.

I'll tie the subscription to the page's visibility. I'll subscribe in OnAppearing and add an OnDisappearing override that calls Unsubscribe<VelneVoService>(this, "NOTC"). One alternative is to keep the constructor subscription and unsubscribe when the page is popped. That would still let hidden pages on the navigation stack react, and it would miss pages that are covered but not removed.

OnAppearing can fire many times. That is why the unsubscribe in OnDisappearing matters: it stops the same page registering more than once. I'll also check the communication log page. Its OnAppearing doesn't call base.OnAppearing, so I'll leave that alone rather than change it here. Its COMMUNICATIONLOGSAVED subscription stays where it is in the constructor. A test should check that exactly one alert appears per "NOTC" send while the page is visible, and none after it disappears.